The board-result conversion in BM3EntityToModelConverter has needless clutter. It keeps a throwaway temporary before assigning the twinned board results, and it marks a result complete with a bare (SByte)1. I want it tidied so intent reads clearly, with behaviour unchanged.

Right now, after ordering and converting each round's board results, the code stores the output of TwinnedBoardResult.CreateFromLinkedPairs in unlinkedResults1 only to assign it to round.BoardModel.BoardResults on the next line. The name adds nothing and sits awkwardly next to unlinkedResults, so I assign the call's result directly. In the board result initialiser, Complete is set to (SByte)1, a magic number. Nothing there says that 1 means "completed". I replace it with the named value BoardResult.IsCompleted. I still need to check that it holds 1 and has a type that assigns to Complete without a cast, or the stored value changes.

This matches the same cleanup elsewhere in the data provider, where temporary result variables are returned inline and an unused Stopwatch is dropped. None of this should change behaviour. A test should pin that converted results keep Complete equal to 1, and that each round's BoardResults still comes from CreateFromLinkedPairs on the board-number-ordered list.